Button2 on this form does nothing when clicked; it should move on to Form1 the same way the neighbouring buttons do. The form also reads its stored registry value from a different key and value name than the ones Form16 writes, so the text box cannot show what was saved at registration. Both need to line up.

Button2_Click has an empty body, so the button is dead. The handler just above it ends by opening a new form with top.ShowDialog(). I'll give Button2 the same sequence: hide this form, set DialogResult to OK, then show Form1 modally. That matches how the other buttons already navigate and avoids inventing a new flow.

The registry read opens "Software\Taro\LINE1" and asks for "LINER01Key". Form16's RegWritePASS writes under a different path, which is moving to "Software\Contoso\LINER1". As written, this form looks in a place nothing writes to. I'll point the read at "Software\Contoso\LINER1" and "LINER1Key", the names the comment says Form16 writes and LoginForm1 reads. I still need to confirm the value name in RegWritePASS and in LoginForm1's reader. I'll keep the UTF-16 ("Unicode") decoding so it matches the byte encoding Form16 uses.

Form16 also changes: it sets KEY001 before writing and falls back to "*****" when KEY001 is Nothing. A test should check that a value written by Form16 shows up unchanged in TextBoxUser04, and that clicking Button2 opens Form1.